The commune-type (LoaiXa) catalogue controller does not stay within its own slice of the shared table. The total-count endpoint counts every row, including urban area rows, so it can disagree with the paged list. The select-list endpoint returns urban area rows too. An update can let a client change CAP or LOAI and move a row out of the catalogue. All three should respect the same commune-type scope (CAP 1, LOAI 1) that the paged list already uses, so counts, dropdowns and edits stay consistent.

Right now GetTotalLoaiXa builds its filters only from the predicate's lambda expressions and counts those rows, with nothing restricting CAP or LOAI. The comment says the total may not match the paged list, so the two disagree whenever urban area rows exist. GetAllLoaiXa4Select projects C_LOAI_DOTHI to LoaiXaDTOSelect with a filter of x => true, so it returns every row. The update action validates ModelState and then passes the client's _dtoLoaiXa straight to UpdateAsync, so CAP and LOAI come from whatever the client sends.

For the count I append x => x.CAP == 1 && x.LOAI == 1 to the filter list. That matches the paged list's scope without changing how the predicate is built. For the update I force CAP and LOAI to 1 on the DTO before calling UpdateAsync. This probably mirrors what the insert path does, which I still need to check. For the select list I would rather not change the projection overload, so I first take the LOAI_DOTHI_ID values of rows that pass the CAP/LOAI filter, then restrict the projected query to those ids with Contains. That keeps the generic Filter<C_LOAI_DOTHI, LoaiXaDTOSelect> call as it is. I need to confirm that LOAI_DOTHI_ID and the DTO's id refer to the same key, and that the ids query translates to an IN or subquery instead of being pulled into memory. OrderBy(x => true) still does no real ordering.

Tests should check three things. The total equals the number of paged rows when urban rows are present. The select list excludes rows with another CAP or LOAI. An update that sends other CAP or LOAI values still stores both as 1.